Cloning an Article leaves the copy sharing the original's ReferenceLocations collection, so adding or removing a reference location on one silently changes the other. Each clone should get its own independent reference locations, holding the same entries as the original at clone time.

Article.Clone currently calls MemberwiseClone, which copies field references. Only Tools is rebuilt, as a fresh ObservableTrackableCollection<Tool> of cloned non-placeholder tools. ReferenceLocations stays the same collection instance in both objects. Any edit to the clone's list therefore shows up in the original, and the reverse. Because the collection is trackable, changes on it are probably recorded through whatever CommandManager it was initialized with, which was the original's setup.

I'll give the clone a new ObservableTrackableCollection<string> built from the original's entries. The elements are strings, so copying the references is enough and no per-item clone is needed. I'm not sure assigning the property runs the same initialization that the Tools setter does, so I'll call InitializeTrackable on the new collection with clone.CommandManager directly. That manager is still shared by the shallow copy. The doc comment also needs updating. A test should clone an Article, change one ReferenceLocations list, and check that the other is unchanged, while both start with equal contents.